When a stamp is placed with the Wide focus type (anchored at the right-middle), it lands in the wrong spot and gets the wrong size. It is shifted vertically by a full image height, and its width takes the doubled height value. The stamp should be anchored at its right-middle point and keep its own width, so placed stamps look as intended.

In the Wide branch of the focus switch, the anchor offset is set to c_xx = LX and c_yy = 0 - ih. It is then rotated by ii degrees to get C_xx/C_yy and the start point written to Sx/Sy. For a right-middle anchor, the vertical offset should be half the height, not the full ih. As written, the start point sits a whole image height off, which probably puts the top edge where the middle should be. The fix is c_yy = 0 - 0.5 * ih, and the rotation code can stay untouched.

The second fault comes after LY = 2 * LY. Both the Lx and w cells receive LY, so the width becomes the doubled height. For a non-square stamp this skews it. Those cells should get LX, and LY stays doubled as it is. The Zoom branch is similar, so I should check that it writes its cells the way its comment describes.

A test should place a non-square stamp with the Wide focus at angle 0. It should check that Sy is offset by half of ih and that Lx and w equal LX. A second case should use a non-zero angle to confirm the rotated start point.